When a world scene loads, the HUD's paper display does not reflect the paper pieces the active profile has already collected. It should show the profile's current paper pieces from the start, so players see accurate progress as soon as they enter the world.

Player.Start runs after PlayerSpawn has placed the player and then binds its input actions, such as IceWand, PortalWand and Tippsie. Nothing there hands the profile's paper state to the HUD, so the HUD's Paper is probably left at whatever default it starts with until something else updates it. The natural place to seed it is right here in Start, after the bindings: assign Profile.ActiveProfile.PaperPieces to Services.HUD.Paper. This depends on the HUD's Initialize having already run, because setting Paper before that could be overwritten or hit an uninitialized HUD. I'm relying on that ordering and will note it in the summary comment on Start, next to the existing note about PlayerSpawn.

For a test, the existing world scene status test, which runs 120 frames and checks the HUD health and coins line, is a good fit. Right after that check it should assert that Services.HUD.Paper equals Profile.ActiveProfile.PaperPieces, which pins down that the HUD mirrors the profile once the scene is running.